The lifeline bar marks the wrong lifelines. At the start of a game, before anything is used, each lifeline shows its "used" overlay. Once a lifeline such as 50:50 is spent, its overlay goes away, so it looks available again. Players can't tell which help is still left. I want the overlay to appear only on lifelines that have been used and stay hidden on the rest. The lifelines (50:50, ask the audience, phone a friend, reload) have almost no test coverage, so I'd also like tests that pin down how each one behaves.

The method in HelpPanel takes four flags: isHelpCallUsed, isAuditoreUsed, isFifthFifthUsed and isReloadUsed. It toggles a "negative" overlay object for each lifeline. Right now it passes each flag negated into SetActive. A comment justifies this by saying the overlay shows when the lifeline is not used. After the toggling, each overlay is moved to last sibling so it draws above the button's other children. That part is fine and stays as it is.

The inversion is the bug. The parameters are named for "used", and the overlays are named negative*. Both say the overlay is a spent marker that should be active exactly when the flag is true. Negating the flag puts the marker on every fresh lifeline and takes it off the ones the player has burned. The comment describes the wrong behaviour as if it were intended, so it goes away together with the negation.

I could instead flip the values at whichever caller builds these flags. That would leave a method whose parameter names lie about what they mean. Fixing it inside the method keeps the names honest. The callers probably already pass true for a used lifeline, but I should look at them to make sure no caller had been pre-inverting to compensate. If one had, this fix would double-flip that lifeline.

The overlay and the button's interactable state are separate things. A test should check both and not assume one follows from the other. At game start nothing is used, so negativeFifthFifth must be inactive. After pressing btHelpFifthFifth, the overlay must be active and that button no longer clickable, while btHelpCall stays clickable. While a help panel is open (the call panel, for example), all the lifeline buttons, including the one that opened it, should be non-interactable. To keep these assertions short I'll add a small helper that reads Button.interactable by object name.

Beyond the overlay, the other lifelines deserve coverage too. For 50:50, the screen should show exactly two incorrect answers with the wrong-answer background, and the correct one should stay unanswered. For the audience, the percentages parsed from the screen should sum to 100. The "audience says" text should name the top vote. Clicking an answer while the panel is up should leave the game PAUSED, and btAuditoreOk should resume play. For phone a friend, choosing btFriend2 and then triggering the first person's handler directly should still only hear friend 2. btFriend1 should be hidden, and btCallOk should resume. For reload, the current question object should change, the new question should be presented normally, and btHelpReload should become non-clickable. Parsing the votes into a dictionary and summing them needs System.Linq.

Several of these tests end by checking that the question is answerable again. So I'll pull the existing start-of-game assertions into a shared helper: question text present, four unanswered answer buttons. I'll also extend it to require the PLAYING status, so "resumes" means the game is truly back in play and not just redrawn. The existing start test then calls that helper, which also covers the initial PLAYING state.